The report preview does nothing. PreviewReport keeps none of the paths, scale or layout mode it is given. Loading the preview reads no forms and no pages, so nothing appears. The maximum page size is never worked out, so an overview exported to an image has nothing to size against. Disposing the report frees nothing.

The report should read its table of contents and build the forms and their pages. The expanded pages should be the display pages, in the file's order. It should work out the largest page size at the render scale, and on disposal it should release every page and form it holds.

Today every member in this part of PreviewReport is an empty body or only returns null. The constructor drops all four arguments, so PreviewPath and PhotosPath stay null, m_dRenderScale and m_LayoutMode keep their defaults, and m_Forms and m_DisplayPages are never created. LoadPreview returns at once. UpdateMaximumPageSizes leaves the widest and highest fields at zero, GetFormByFormName always returns null, and Dispose never even sets IsDisposed. Before anything else works, the constructor has to store its inputs and create an empty dictionary of forms and an empty list of display pages, so the other members never meet a null collection.

For LoadPreview, I load the XmlDocument from PreviewPath and clear both collections first, so calling it again does not stack duplicates. There are two passes. First I build a PreviewForm for each Forms/Form node, copy the report's layout mode onto it, and key it by FormName. Then I build a PreviewPage for each DisplayPages/Page node and attach it to the form named by its FormName attribute. Forms must exist before any page can join one, so reading pages inline as they come is not an option. A page whose FormName matches no form is skipped instead of throwing. Only pages whose Expanded flag is set go into m_DisplayPages, which keeps the file's order. One thing still to check is that PreviewForm creates its Pages list in its constructor, because I add to it here. If two Form nodes share a name, the later one replaces the earlier, and that seems acceptable.

The PreviewPage constructor finds its metafile through parentForm.ParentReport.PreviewPath and builds its images from PhotosPath. So the report must have both paths set before LoadPreview runs. Storing them in the constructor does that. The new PreviewImage code also reads PhotosPath through the same chain of parent pointers.

GetFormByFormName uses TryGetValue and checks for a null name first. Without that check, a Page node with no FormName attribute would make the dictionary throw on a null key.

UpdateMaximumPageSizes resets both unscaled maxima to zero. It then takes the largest CurrentWidthInPixels and CurrentHeightInPixels over the display pages, skipping any page that is not Visible, because a hidden page should not widen the contiguous overview image. The scaled values are the unscaled ones times m_dRenderScale, cast to int. A scale of 1.0 therefore leaves them equal, which matches the constructor's remark about 96 dpi. If no page is visible, both stay zero; callers that make a bitmap from these values probably need to guard against that.

Dispose returns early when already disposed. With disposing set, it disposes each form's pages and then the form, and clears both collections. A display page is always also in its form's Pages, so walking only the forms frees each page exactly once; disposing m_DisplayPages as well would free them twice. IsDisposed is set at the end either way.

Tests should check these points. A small table of contents with two forms and a mix of expanded and collapsed pages should give the right forms, the right pages under each, and display pages in file order. A page that names an unknown form, or has no form name at all, should be skipped quietly. Calling LoadPreview twice should not duplicate anything. The maximum sizes should ignore invisible pages and scale with RenderScale. Disposing twice should be harmless.